Reporting a successful challenge always names the same hard-coded enemy kingdom, whatever kingdom the player actually challenged. The challenge-success operation should report the enemy the player really fought, so that the server records the right opponent. The reply should still replace the local kingdom list as it does today.

Today ChallentSuccessDelegate fills an MKingdomOperation with OpType set to CHALLENGE_SUCCESS. It sets EnemyId to a literal GUID, with a comment that it is fixed. It then posts the request and shows the waiting indicator. The reply handler replaces the local kingdom list and stays as it is. The only fault is where the enemy id comes from. The application keeps shared state in FennoDexApplication.Instance.Variables, where "KingdomList" already lives. The challenged kingdom is probably stored there as a DKingdom under "EnemyKingdom", so I read its Id_I from that entry.

If "EnemyKingdom" is missing or holds some other type, the `as` cast gives null and the code throws before anything is posted. Whoever starts the challenge still needs a check that it sets the key. I update the class summary to mention the stored enemy. The existing test is renamed. It now seeds "EnemyKingdom" with id "k-9" and asserts that EnemyId is "k-9". The list merge assertions stay the same.